The confirmation window shows its two buttons with hard-coded Spanish captions, "Aceptar" and "Cancelar". Because of this, it cannot be translated like the rest of the interface, and the captions do not fit a yes/no question. The buttons should read as Yes and No, taken from the shared localized resources, while keeping their default and cancel behaviour.

In VentanaConMensajeDeConfirmación the two buttons are built with literal strings, "Aceptar" and "Cancelar". Only the first one sets DialogResult to true on Click. The second has IsCancel, so it closes the window with a false result. Other shared views are moving their literals to Utilities.Recursos.Resources. The credentials window, the status bar cancel button and the undo/redo button labels all follow that pattern. This window is one of the literals still left. Since it poses a yes/no question, I'll point its captions at resource entries for Sí and No instead of translating Aceptar/Cancelar. The class summary needs the same wording change.

I'll leave the local names botónAceptar and botónCancelar alone. Only the visible text changes, so IsDefault, IsCancel, the margin and the Click handler stay exactly as they are. The two resource keys must exist in the resx and its generated Resources class, or the build fails. That probably needs a look alongside the other new keys. A test should check that Enter still returns true and Escape still returns false, and that the captions match the resource values for the current culture.